Nothing checks what happens when the phone app sits idle overnight and the user has to accept the licence again on resume. We need coverage showing that agreeing again also downloads the current regional advert and records its version, so a stale advert isn't kept.

The existing tests cover starting the phone flow and browsing pages, but not the resume path. When the window is stopped and later resumed, the app looks at DITSettings.LastAgreeDate. If that date is old enough, it probably shows DITLicencePage again. What I can't yet see pinned down is whether pressing "I Agree" at that point runs the advert fetch again, or only ran it on first start. If it doesn't, the user keeps whatever advertisement.svg was downloaded earlier. I'm adding a test rather than changing code, because the behaviour may already be right and I want it locked in.

The test starts with StartPhone("New Zealand"). Between ((IWindow)mWindow).Stopped() and Resumed() it sets LastAgreeDate nine hours back, which I expect to fall beyond the re-agreement window. After pressing "I Agree", it waits until advertisement.svg exists in the downloads folder and Globals.ADVERT_READY_FOR_DISPLAY is set, so it doesn't race the download. It then asserts the file contains "for NZ" and that DITSettings.AdvertVersion equals "2026-12-01". That value is probably what PlatformStandIn serves, and I should confirm it there.